When the array comparison utility is asked for an in-order comparison, it ignores order, and when asked to ignore order, it compares position by position. The unordered check also throws on null or duplicate elements, and it can miss elements whose hash codes disagree with Equals. Rule and element equality built on it therefore gives wrong answers. Each mode should behave as its flag says, and the unordered mode should tolerate nulls and duplicates.

The dispatch on inOrder is reversed. A true value goes to compareArraysWithoutOrder and a false value goes to compareArrays, so I swap the two branches. The unordered helper fills a Hashtable from a1 with Add. That throws on a duplicate or a null element, and lookups rely on GetHashCode agreeing with Equals, which not every element guarantees. I'm replacing it with an ArrayList built from a1 and checking each element of a2 with Contains. Contains compares with Equals and accepts nulls and repeats. This is a linear scan per element, which is fine for the small arrays involved here.

The check stays one-directional: every a2 element must appear in a1, and the lengths must match. So a1 {x, x, y} and a2 {x, y, y} still compare equal. Tests should pin down which flag value gives which mode, order-insensitive equality, null elements, duplicates, and the null-versus-null case. Callers and their documentation need a look too. Some element classes now describe order as not mattering, and their hash codes are based on array length so they stay consistent with Equals.